The download manager's Errors flag stays true once any request, download or installation fails, even across later successful runs. It should report errors from the most recent run only, so callers can tell whether the latest download/install actually succeeded.

Right now m_bErrors is only ever set on failure and never cleared, so after one bad run Errors stays true for the lifetime of the object. The fix is to reset it at the start of each run: in the download loop just before iterating the copied ItemsToDownload list, and at the top of InstallItems, since InstallItems is public and can be called on its own as a separate run.

The catch is the DOWNLOAD_INSTALL path, which calls InstallItems after downloading. If InstallItems clears the flag, any download failure from that same run would be lost. So in that branch I save m_bErrors before calling InstallItems and OR it back afterward. I prefer this over adding a parameter to InstallItems because it leaves the public signature alone. I'll update the doc comment to say "of the last run". A test should check that Errors resets after a failed-then-successful run, and that a download failure still shows after DOWNLOAD_INSTALL even when installation succeeds.